The crossover-frequency search in the gain/phase calculator stops as soon as the rounded output phase rises above the target phase. The result can then overshoot the requested phase. The search should keep refining until the phase rounds to the target, so the reported crossover matches what was asked for.

Right now the bisection loop runs while the rounded phase, mydregrees, is less than or equal to target_deg. The loop also stops after 20 iterations via count. So the loop ends at the first midpoint whose rounded phase is above the target. That can be several degrees over, with the frequency window still wide. The stopping condition is one-sided and only checks that we passed the target, not that we landed on it. I'll change the condition to continue while mydregrees differs from the rounded target_deg, and update the comment to say "rounds to the target".

The comparison uses Math.Round on target_deg so a fractional target can still be matched by an integer phase. The unrounded OutputPhase still steers the bisection, and the 20-iteration cap still guards against the phase never rounding exactly to the target. In that case the loop ends on whatever midpoint it reached. I still need to check how the code after the loop treats hitting the cap. A test should confirm that the final rounded phase equals the rounded target when a solution exists inside the 69 kHz window. It should also confirm that the cap still stops the loop when no such solution exists, and that a target already matched before the loop skips it entirely.